The hand-maintained AST node for the DROP ANY TABLE grant is cluttered with explicit casts that add nothing: a typed null in the constructor chains, a string-typed null in the null-member check, and upcasts to the base node type and the language-services type. They make the class harder to read, stand out from normal C# style, and hide the logic that matters. The wanted outcome is the same class with identical behaviour but without these redundant conversions, matching the cleanup going on in sibling grant nodes such as the view and trigger variants.

Right now OraDropAnyTableGrant passes `drop` into the constructor chain through a conditional whose false branch is `(SqlKeyword) null`. MemberValidation builds the parameter name through a nested conditional that ends in `(string) null`. Copy hands the new node to TrackCopy as `(Compound)node`, Replace casts the result of CreateDropAnyTableGrant to Compound, and Services casts OraLanguageServices.Instance to LanguageServices. None of these casts does any work. In each conditional the other branch already gives the type, so a bare null converts on its own. The node type converts implicitly to Compound, since Replace already returns Compound, and the Services property type handles the last cast. The casts are noise.

I drop each cast and keep the expressions otherwise as they are. Rewriting the validation as if-statements would also get rid of the string cast, but it changes the structure for no gain. The ternary form is compact, and the comment above it describes its ordering exactly. The view and trigger nodes get the same edit, so the family stays uniform.

There are two places where a removed cast could in theory change meaning, and I want to look at both. The first is TrackCopy: if it has an overload taking a more specific type than Compound, passing `node` without the cast could bind to that overload. I need to confirm it has a single signature, or that the Compound one is still the best match. The second is Services: the property only compiles without the cast if OraLanguageServices.Instance is already typed as, or implicitly convertible to, LanguageServices, which I should check. The validation order is untouched. Drop is checked first, then Any, then Table, so with Drop and Table both null the exception still names "Drop", and the "OraDropAnyTableGrant must not contain null members." text stays the same.

Since behaviour should not change, tests should pin it down. MemberValidation should throw ArgumentNullException with the right parameter name for each null member and for the Drop-and-Table case. Both public constructors should still reject nulls. Copy should return a node with the same children and be tracked against the given token source. Replace should carry substituted keywords into the rebuilt node.